Several things go wrong in play. The ping display never updates, and room messages that arrive without a handler are silently dropped. When a visit to another player's house is refused, the loading screen stays up for good. Aquariums in a friend's house also look up fish in the player's own inventory. These should behave correctly so that visiting and the latency readout work.

Today `Update` only drains queues. Room messages whose `MsgHandler` is null are dequeued and thrown away, so anything meant for the general `roomMessage` switch is lost. Nothing starts `sendPing`, so the "ping" case that writes `pingField` never fires. In that switch, "ldb" falls through into the "vr" branch. Only status 1 loads a scene, so any other status leaves the loading screen up. I will start the ping once, the first time the connection is up, guarded by a flag so it is not scheduled again each frame. Handler-less room messages go to `roomMessage` with their key. A non-1 visit status calls `MainFunctions.removeLoading`. "ldb" stops sharing the visit path, and I need to check where that message should be handled now.

The aquarium also has to read `houseSetUp.main.currentDB` instead of `NodeIOClient.db["inv"]`, so fish resolve against the house being shown. Tests should pin down four things: a refused visit clears loading, ping text appears after connecting, a room message with no handler reaches `roomMessage`, and a friend's aquarium fills from their items.